When one wrapper generator is given its own output folder, generators created afterwards with the default settings also write into that folder instead of the normal generated-assemblies location. A custom folder should only affect the generator it was given to, so other callers keep finding their wrapper DLLs where they expect them.

Today `WrapperCodeGenerator` keeps the output directory in a static `wrapperDir`, set in the static constructor from `NativeConfiguration.GeneratedAssembliesPath`. The constructor that takes a folder probably assigns that field directly. The override then sticks for the whole process, and every later default generator inherits it. Saving and restoring the value around each build would be fragile. It would also break as soon as two generators overlap.

My plan is to rename the static field to `defaultWrapperDir`, which the static constructor still creates on disk. I then add an instance field `wrapperDir` initialised from that default. Because the name stays the same, existing assignments and reads in the constructors and build code should now hit the instance field, but I still need to check each one. The test builds one wrapper into its own folder with subfolder "CoClasses". It then builds a default one and asserts that each DLL lands in its own place. The default one is expected under DynamicWrappers/COMWrapper, which is probably the configured path plus the default subfolder.